Slotted digital joins currently only get the rising edge on their slot. The 0 goes out on the raw, unslotted join, so the board never sees the pulse fall. HDMI CEC strings are also sent twice: once on the output's slot and again on the original join. Each edge and each CEC string should reach the board once, on its slotted join.

In the digital send override, slotted joins are remapped only when iValue == 1. A 0 skips the switch and goes to the unslotted base send with the join unchanged. The expected board traffic shows the symptom: the rise appears as join 482 with slot 19, but the fall appears as join 27336 with no slot. I'll widen the condition to cover both 1 and 0 so the fall follows the same remap. I'm keeping an explicit comparison rather than dropping the check, so any other value still goes out unslotted as before.

In the serial override, the CCS200_HDMI_1_CEC_Send and CCS200_HDMI_2_CEC_Send cases call base.SendSerial on 18 and 19 with join 284. They then break rather than return, so the string is sent a second time on the original join. Changing these to return fixes the duplicate. The default case still falls through to the normal send. The test should expect join 482 value 0 on slot 19, and no unslotted serial on join 20018.